The sort-order enum ESqlOrder goes by different member names from one grid to the next: ASC/DESC, Ascending/Descending/Desending, 正序/倒序, UP/DOWN. That makes the sorting code hard to read and to search. Every grid's column-sort handler should use one agreed pair of names, with no change to how sorting behaves.

In this handler, sortDirection is mapped to an ESqlOrder through a switch. The variable starts as ESqlOrder.ASC, Ascending sets ASC, Descending sets DESC, and the default branch leaves the starting value. The other grid handlers build the same mapping, but some use a different spelling for the two members, one of them the misspelled Desending. I am settling on Asc and Desc for all of them, so each call site only needs its names swapped. The logic stays exactly as it is.

The enum declaration itself also has to change, and every other file that refers to any of the old names needs to be swept. This includes comments such as the one in the CreateTime sort, and probably the SQL builder that reads SqlSort.Order. A missed reference shows up as a compile error. If Order is ever serialized or turned into text by member name, renaming it could change that output, so this needs checking. A test should confirm that Ascending and Descending produce ASC and DESC in the generated ORDER BY clause.